At startup, the main form writes "Activation émission évènement" to the journal after trying to start listening for Cash machine events. It does this even when that start fails, so the journal misreports the machine's state. The activation should be logged only when listening actually starts.

Right now, after building the request with NumSequence "123456", the form checks only Glory.Reponse.Erreur. It then calls Glory.DemarrerEcouteCash(Requete), ignores what that call reports, and logs the return code, the message and the activation line. A failed start therefore looks like success in the journal. I'll add the call to the condition after the Erreur check. Because of short-circuit evaluation, it is still only attempted when no earlier error is set, and the success log is written only when it returns true. This relies on DemarrerEcouteCash returning a bool, which I still need to confirm. I also need to look at what the failure path does afterwards, so a failed start doesn't go unreported.

While I'm in this code, I'll turn Log's parameter into params string[]. Existing calls that pass new string[] { ... } keep compiling unchanged, and single messages no longer need an array. A test should check that after startup the module is active. It should also check that the journal contains "Code retour : 0 Message : CODE RESULTAT: [0] : OK" and that BModuleActif reads "Module actif".